On the world map, when the player has no lives left and tries to enter a stage, nothing visible happens. The game only writes a debug log. The player should instead see an out-of-lives alert, and closing it should give the map player its input back, as the other menus do.

UserMenu owns the map's menus: the user options panel and the review alert. Each one is toggled through SetActivePanel, and closing a panel hands input back to the map player. In StageBox, the branch where GameMngr.PlayerLife is zero or less only calls Debug.Log with "playerLife : ". The player gets no feedback and no route to earning lives. I will add a third panel reference, lifeAlert, with a SetActiveLifeAlert toggle. It goes through the same SetActivePanel path, so the input hand-back stays identical, rather than the alert being a separate component with its own input handling.

StageBox then has to open the alert in that branch. It currently refers to the menu through the class name, so I need to check how it reaches the UserMenu instance. The lifeAlert reference has to be wired in each world scene, and the test host's menu builder probably does this in its lives section. Stage scenes may leave lifeAlert unset, and I should check how SetActivePanel handles null. A test should pin down two things: entering a stage box on the map with zero lives shows the alert, and closing it restores map input.